When a level list in the data folder names a level whose file is not in the Levels folder, loading that level throws instead of moving on. Missing level files should simply be skipped, so the pack still opens on the first level that does exist.

In tLevelManager, when m_bExternalLevels is set, the level text comes from System.IO.File.ReadAllText on persistentDataPath + "/Levels/" + m_levelName + ".txt". The next line sets bFailed = (text == null), but ReadAllText never returns null. It throws on a missing file, so that failure path is effectively dead. Any stale or hand-edited entry in _level_list.txt brings the load down. I'll check File.Exists first and set text to null when the file is absent. That routes a missing file into the existing bFailed handling, which probably already moves on to the next entry. I prefer this to wrapping the read in a try/catch, because the null check is plainly what the code already expects, and other I/O errors would still surface. I still need to confirm how bFailed is consumed and whether long runs of failures are retried or cut off.

The test should stress that. It builds a data/Levels folder under the play folder, which is probably what persistentDataPath maps to. It copies in the real Cross.txt and writes a list with 99 entries for a nonexistent "Gone" followed by one for Cross. After opening pack 236 at index 0, GetLevelName should report Cross. That pins down that skipping works through many consecutive missing files, not just one.